In the summon shop test, the step that takes a pentagram ability skips the game's UI. It calls the processAbility endpoint directly with the ability's data id. The test should instead take the ability the way a player does: tap its node on the pentagram page, then confirm the popup. That way the page's own request path and model refresh are covered.

Right now the test checks that the first ability has status 1. It then posts "/pentagram/processAbility?data_id=" itself and asserts on the response, expecting status 2 and AP reduced by abilityCostAp. None of that goes through PentagramPageController, so a broken tap handler or a broken popup Yes would go unnoticed. The social tests already build the pentagram page from its prefab with cameras, area roots and node templates, and then look a node up by abilityMstId. I'll move that setup into TestGame as PentagramPage and PentagramNode so both test files share it, and not copy the block a second time.

In the test, I'll keep the detail model from before the tap. That gives me abilityMstId to find the node and abilityCostAp for the AP check. I'll call OnAbilityClicked with the node's gameObject, then OnPopupYesButtonClicked. The page's work is asynchronous, so I'll use TestGame.Run to wait until the game is idle, first() reports status 2, and the UserDataModel AP has dropped by the cost. The null-conditional on the model covers the moment while it is being reloaded. I'll still check the server-side user AP, then destroy the page so it doesn't leak into the reset steps that follow.